Three test classes each carry their own private copy of the same helper, which simulates a world load by making the game's object database wake again with the items it already holds. The copies have drifted slightly in form but do the same job. I want one shared way for tests to trigger that wake, so the behaviour lives in one place and future tests don't paste a fourth copy.

Today the lightsaber colour tests, the hammer/piece tests and ArmourTests each define a private static WakeObjectDB. Each one creates an inactive "ObjectDB" GameObject, adds an ObjectDB component, copies ObjectDB.instance.m_items into its m_items, and then activates it so Awake runs as it would on a world load. The hammer version uses a local `db` variable, and the others chain the call. The behaviour is identical, so if the wake ever needs to change, for example to copy recipes as well, three copies have to be kept in step.

The natural home is GameFixture, which the tests already share for LogMark, LogSince and ConfigPath. I'll add a public static WakeObjectDB there and point every call site at it. That includes the conditional call in ArmourTests' cleanup, which only wakes when RemoveAll actually drops belt or bomb items. I'm making it static rather than an instance method because ArmourTests calls it from a static RegisterBelt and may not hold a fixture reference in that spot. GameFixture probably doesn't import UnityEngine, so I'll fully qualify GameObject there rather than add a using that might clash. No behaviour should change, so the existing tests are the check: they should pass exactly as before.